Several names in the SNMP rule and parser code say nothing about what they hold, and some say the wrong thing. Rule keeps its alert and description in fields with unclear two-letter names. The parser's tables have names that do not match their contents; one called a rule length actually gives a nonterminal. Please give them accurate, descriptive names without changing behaviour, so the parsing loop can be read and maintained.

Rule stores its constructor arguments in fj and fk, and the caller that evaluates a request reads rule.fj to pass the alert text to Evaluation.parse. In the parse loop, the action for the top state comes from GotoTargets[state], and 65535 means a lookahead is needed. On a 0x4000 reduce, the code masks the production with 0x3FFF and sizes the popped symbol array from ExpectedCounts[production]. It then takes RuleLengths[production] as the nonterminal and pushes the next state from LookupRow(StateTransitions, StartStates[nonterminal], states.Peek()). The table names mislead. RuleLengths holds a nonterminal index, not a length. StartStates is an offset into the goto rows. GotoTargets is the per-state immediate action. Adding comments would leave the misleading names at every use, so I will rename the fields and tables instead.

This is purely a rename. The fields stay internal, readonly and hidden from the debugger, and the masks, the 65535 sentinel and the table lookups must stay exactly as they are. The table declarations and every reader must change along with the Rule field users, such as the parse call on the alert value. The Api helpers being renamed elsewhere need their callers followed too. I still need to check for reflection or friend-assembly access to these internal members. A test should confirm that parsing a rule's alert gives the same operator and value as before, including the case where the text does not parse.